The generated serializer classes under protoMsgSerializer will not build against the protobuf runtime this project links. Every Write method tags its integer fields with WireType.Varint, and that spelling does not resolve to a member of the WireType enum the library provides. The whole partial class fails to compile, and that blocks anything that sends or receives these messages. I want every serializer in the partial class to build against the current library. The bytes on the wire must stay exactly the same, so peers that already talk to us keep decoding these messages.

Each Write method in protoMsgSerializer reads a field from the object and skips it when it equals the default. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then writes the value with WriteInt32 or WriteInt64. The fields are ints and longs such as playerId, teamId, teamID, type and result. The comments beside them describe plain varint encoding with no zigzag step. A negative value therefore takes ten bytes, and zero is never sent. The logic itself is fine. What fails is the enum member name handed to WriteFieldHeader.

The cause is a naming mismatch with the library. The protobuf-net build we link probably spells the varint wire type WireType.Variant, not Varint. So every WriteFieldHeader call that names Varint fails to resolve. Because this is a partial class spread over several files, one bad reference in any of them breaks the whole type. That is why the same call pattern needs fixing in every file that contributes to protoMsgSerializer, not just this one.

Another route would be to upgrade or swap the runtime to a version that spells it Varint, or to add a local alias for the constant. Upgrading touches far more than this serializer, and the rest of the generated code is written against the ProtoWriter API we already have. That API includes static WriteFieldHeader(field, wireType, writer), WriteInt32, WriteInt64 and AppendExtensionData. An alias would add a second name for the same thing and leave generated code that reads oddly next to the library. The smallest change that matches the library is to use the library's own member name at each call site. I leave field numbers, default checks, Int32 versus Int64 writers and the order of writes as they are.

On the wire, this should be a no-op. The header byte is (field << 3) | wire type. As long as Variant carries the same numeric value the library uses for varints, the encoding the comments give still holds: field 1 is 0x08, field 3 is 0x18, and 300 becomes AC 02. I should confirm in the library that Variant is the zero-valued varint member and not something else. If it were not, every header would silently change. The default-skip behaviour stays the same, so a zero playerId or teamId still goes unsent, and negative int32 values still cost ten bytes. I am not trying to fix those quirks here.

Other files in the partial class, and probably the matching Read methods, need the same sweep. The files I am editing cover types, ids, door states, floors, weapon ids, kill counts and times. I should search the whole project for remaining WireType.Varint references, including any reader-side switch statements or skip-field code, so nothing stays unresolved. AppendExtensionData and the non-varint fields, such as nested messages like Vector3Info, are left alone.

A test should check the bytes exactly. Serialize an object with playerId 300 and expect 08 AC 02. Check that a field-3 int produces a 0x18 header. Check that a negative int32 result produces a ten-byte varint. Check that zero-valued fields produce no bytes at all. A round trip through the reader should return the same values. If bytes were captured from the old build, they should match byte for byte.